Several names in the overlay view models are misspelled. The auto-hide timer field is called autoHidTimer, the method that stops it when settings open is SettingLaunchd, and in the settings view model the transparency slider commands are spelled "Tranparency" while the hotkey handler is HoitkeyChange. The typos make the code harder to search and read, and one backing field also carries a stray "Time" that its command does not have. The names should be spelled correctly and used the same way everywhere they appear. Behaviour must not change: the auto-hide timer, the settings launch and the transparency drag handling should all work exactly as they do now.

This is a naming cleanup with no behaviour change. In the main view model, a System.Timers.Timer field named autoHidTimer drives auto-hide. The constructor wires its Elapsed event to AutoHideTimer_Elapsed, which stops the timer and, when settings are not open, hands the hide to the dispatcher. The same field is stopped and started in several places: the activity branch that restarts it while the overlay is active, the show path, UpdateAutoHideTimer (which also sets Interval from AutoHideTime times 1000), SettingLaunchd, and ResetAutoHide. The handler already uses the correct spelling "AutoHide", so the field name is the odd one out.

My plan is to rename autoHidTimer to autoHideTimer at every use and SettingLaunchd to SettingLaunched. The field is private, so only this file is affected. SettingLaunchd is public, though, and the code-behind of the window that owns the settings dialog calls it just before opening that dialog, so that call site has to change too. I am leaving every condition as it is: the AutoHideEnabled check, the IsActived check and the _settingWindowLaunched check. IsActived is misspelled as well, but it belongs to OverlayWindowManager and has a wider reach, so renaming it would widen the change. I am keeping it out of scope.

In the settings view model, the field and property names change from "Tranparency" to "Transparency". I am also renaming _tranparencyTimeDragCompletedCommand to _transparencyDragCompletedCommand so it matches its property TransparencyDragCompletedCommand. HoitkeyChange becomes HotkeyChange, both the method and the reference in the ComboBoxSelectedChangeCommand initializer. HotkeyChange is protected virtual, so any subclass that overrides it probably needs the same rename. I should search for overrides before assuming there are none.

The riskiest part is string-based binding. If any XAML binds to TranparencyDragStartedCommand or TranparencyDragCompletedCommand by name, the compiler will not catch it and the slider would silently stop working. The code-behind I know of calls these commands from Transparency_DragStarted and Transparency_DragCompleted, and I will update it, but I still need to grep the XAML for the old spellings. The same applies to anything that reaches SettingLaunchd or HoitkeyChange through reflection or bindings.

Existing behaviour tests are the right check here, because nothing new is added. Once the view models are compiled against, a test should pin down a few things. UpdateAutoHideTimer should still set the interval to AutoHideTime times 1000, and should start the timer only when auto-hide is enabled, the overlay is active and settings are closed. SettingLaunched should stop the timer. The transparency drag commands should still reach DragStarted and DragCompleted.